The connection-count contract that BaseTcpEngine implements is called `Connections.EngineBase`. That name reads like a base class, but the type is used as an interface exposing only GetConnectionCount. Give the contract a conventional interface name so its role is clear to callers and implementers.

BaseTcpEngine implements ITcpServerEngine and `Connections.EngineBase`. It satisfies the second explicitly through `Connections.EngineBase.GetConnectionCount()`, which returns this.ClientCount. Listing it after an interface in the base list already requires it to be an interface in C#. Its name is the problem: "EngineBase" suggests an abstract class to inherit from rather than a single-method capability, and it clashes in feel with the BaseTcpEngine it is attached to. Because the member is written as an explicit interface implementation, the qualifying type name appears twice here, in the base list and on the method, and both must move together or this class will not compile.

I'm renaming the type in the Connections namespace to IConnectionCounter, which says exactly what it offers. Keeping a type alias or an obsolete forwarding type is probably not worth it for what looks like an internal contract. Other implementers and any callers that cast to the old name need updating too, and I still have to search the project for them. The behaviour stays the same: GetConnectionCount still returns ClientCount. A test only needs to confirm that an engine cast to the renamed interface reports the current client count.